The Go-app scenario tests skip G23, the step where a user taps "forgot PIN" under parental controls and a reset email is sent. That step should be checked in the same signed-in settings run as the device-removal and mobile-quality steps (G24/G25), so the walkthrough stays complete.

Right now the test covering G24 and G25 signs in as "anna" with "sunflower42", opens Manage devices, and checks that two registrations remain and that "Living room box" is disabled. Nothing exercises the forgotten-PIN path. The cheapest fix is to put the G23 steps at the start of that same test, because it already starts from a signed-in settings screen. A new test would need its own sign-in. So I tap "Parental controls" and then ForgotPinLink, and I assert that the MessageText view reads "Email sent".

The tricky part is state. The device steps that follow expect to be on the settings screen. After the email confirmation I go "back" and assert that the SettingsView fragment with SettingsViewModel is showing again. If the back doesn't land there, "tap Manage devices" would fail in a confusing way, so the check catches it early. I rename the method to list G23, G24 and G25. I also add a blank line at the end of the PIN-change test, which is only a spacing change.